The scale-units attribute and the present-date attributes end up with the wrong handling. When a download is active, or when the dataset is invalid or the write-lock/manual-mode case applies together with one of the listed operation codes, they come out read-only. In every other case they come out read-write. Sibling attributes that test the same conditions come out the other way round, so users see these fields greyed out exactly when they should be editable. The handling should be inverted to match those attributes. The flag and enum naming in this file should also match the rest of attribute computation.

Today each handler in this partial class of CAttributeComputation evaluates one compound test. Because && binds tighter than ||, it reads as: dataset invalid, or write lock on together with manual mode, AND the operation code equal to one of the listed constants; OR download active. When that holds, the handler writes HANDLING_READ_ONLY, and otherwise HANDLING_READ_WRITE. It then clears AF_COMPUTE through AttributeDelFlags and calls AttributeInformObservers. The scale-units handler takes manual mode from the analog input block. The present-date handlers first split on download or upload being active and run the same test inside that split. In their non-transfer branch they repeat it after other checks.

The problem is that the two outcomes are swapped. Another handler tests essentially the same terms, with raw values for dataset state, lock, operation code and download flag. It sets read-write when the test holds and read-only otherwise, with an earlier read-only override for an action value of 999. The handlers here produce the opposite result, so the same device state gives opposite editability depending on which attribute the user looks at. I am treating the other handlers as the reference and flipping only the two assignments in each if/else here.

I do not want to touch the condition itself. Negating it or regrouping the terms would be the obvious alternative. But the existing comments already warn that regrouping without explicit brackets changes the meaning, and a negated form of this expression is easy to get wrong. Swapping the assigned values leaves the boolean logic exactly as it is and keeps every handler recognisably parallel to its siblings. I apply the swap to every occurrence: the scale-units handler, its companion, and the inner tests in both the transfer and non-transfer branches of the date handlers. The comments that say "always gives read-only" for an active download, or that describe the upload-only case, are reworded so they name read-write. That way they describe what the code now does.

Edge cases follow from the grouping. An active download always yields read-write, in every handler and branch. An invalid dataset, or lock on with manual mode, without one of the listed operation codes now yields read-only. An upload alone still falls through to the dataset, lock, mode and operation-code test. The non-transfer branch of the date handlers has reset, calibration and linearisation checks that set their own handling before the shared test. Those still need a look to confirm their values are meant to stay as they are.

Alongside the swap, I align naming with the other computation files. They are moving to HANDLING_READ_WRITE and HANDLING_READ_ONLY instead of casts or the older enum names. They clear tAttributeFlags.AttrFlag_ComputePending instead of AF_COMPUTE, AF_EXTERNAL_INFO_CHANGED or a cast of 4. So I replace AF_COMPUTE here with AttrFlag_ComputePending. That the new member means what AF_COMPUTE meant is probably true, but the definition in the types project should be checked. The using for DeviceDriver.DeviceInteraction is unneeded here, since m_DeviceInteraction is reached through the instance, so I drop it as the other files do. The order stays the same: the flag is cleared, then observers are informed on every path, even when the value did not change.

A test should pin down the truth table per attribute and per idx. Download active gives read-write regardless of other values. An invalid dataset plus a listed operation code gives read-write. An invalid dataset without one gives read-only. Lock on with manual mode plus a listed code gives read-write. A clean state gives read-only. The test should also assert that the compute-pending flag is already cleared when an observer is notified, and that observers fire on an unchanged recompute.